The box tests never check what happens when the diagnostic library asks the user something while /serial2 is open. After selecting VAG, Golf VII and 2.0 TDI, the library can show a Yes/No message box or ask for a value such as the odometer reading, and it does so from its own thread. We need a test showing that these questions open as dialogs owned by the program's main window, that the user's choice or typed text comes back to the library, and that no dialog stays open afterwards. Otherwise a regression in this path would go unnoticed.

Today the test class starts a headless Avalonia session lazily with HeadlessUnitTestSession.StartNew(typeof(App1)). It creates the main windowBrowser once, inside a single Dispatch, shows it, and caches it in a static Lazy. Other tests use that window as the owner of dialogs. Nothing exercises N.C.ShowMessageBox or N.C.AskUser, which the library calls when it needs an answer from the user.

The first obstacle is the session's isolation level. Under the default isolation the headless session probably sets up fresh application state per dispatch. Then a window created in one Dispatch would not survive into a later Dispatch that tries to find its owned dialogs. I pass AvaloniaTestIsolationLevel.PerAssembly so there is one application, and the main window outlives the Dispatch that created it. I note this in a comment so nobody reverts it.

For the test itself I navigate /serial2 through VAG, Golf VII and 2.0 TDI. I then wait until N.C.AskUserModal is assigned, which tells me the page has wired up its handlers. Before rendering I reset ShowMessageBoxFunc and AskUserModal to null, because earlier renders of /serial2 in the same process may have left handlers behind. The questions must come from a background thread, the way the library raises them, while the UI thread keeps running its dispatcher. So inside one async Dispatch I start each call with Task.Run and then poll mainWindow.OwnedWindows for a window with the expected title. I considered blocking waits, but they would deadlock the dispatcher.

The small helper Dialog polls up to 500 times with a 20 ms delay and throws TimeoutException naming the title. That keeps a missing dialog from hanging the run. For the message box I check that the type is MsgBox.MessageBox and raise a Click on the "Yes" button. For the question dialog, which is titled "Question?", I check that a Label carries "Odometer?". I focus its single TextBox, type "123456" with KeyTextInput, and click "OK". Typing through real input, rather than setting Text, checks that focus and text entry work in the dialog.

The test pins down several things. The message box result comes back as N.C.MessageBoxResult.Yes. The typed string comes back unchanged from AskUser. After both dialogs close, the main window owns no windows, checked on the UI thread. I need extra usings for the controls, input, interactivity and logical tree types. The change to the isolation level may affect other tests sharing the session, so those are worth a run too.